When a mini game closes, FPS tracking restarts under the enum members BrainForPausing.MachineFeature.Freespin and Regular. The MachineFeature enum is being renamed to FreeSpin and Spin, so these references must follow. Otherwise the project won't compile, and the restarted tracking may be reported under categories that no longer match the rest of the FPS reporting.

In MiniGameBase, the close path calls BrainForPausing.instance.EndFpsTracking() and then restarts tracking for SlotMachine.instance._themeId. The feature it passes depends on IsSpecialSpinningOrWonSpecialSpins() or _inFreeSpinModeOrWonFreeSpins: true selects Freespin, false selects Regular. The comment notes that this runs before the early return on !_shown, so it happens even when the game was never displayed. The enum in BrainForPausing is being renamed to FreeSpin and Spin, so this call must use the new names. The selection logic and call order stay the same.

I'll rename the references rather than keep old aliases in the enum. Aliases would leave two names for one category and blur the FPS reports. Every other use of MachineFeature across the project, such as spin start and free-spin transitions, probably needs the same update, and I still need to check. A test should confirm that closing a mini game resumes tracking as FreeSpin when special or free spins are active or won, and as Spin otherwise, including when _shown is false.